Creating, editing or deleting a named group with logging turned on should leave a new entry in the activity log, but the log probably never gets these entries. The same seems true for printer groups, rentals, debt heads and reorderings. Each logged action should produce its own persistent log entry. Audit history is only useful if every create, update and delete is actually recorded, and recorded as a separate event rather than lost or merged into something else.

In NamedItem, Save, Update and Delete each build a fresh DatabaseRecord with RecordKind.Group and the matching category (Created, Updated or Deleted). They then call UpdateNote with a prefix string plus a description. A record built on the spot most likely has no stored row yet, so an update-style call probably has nothing to write to, and the note is dropped. Even if it did match a row, it would overwrite an earlier entry instead of adding a new one. What every call site needs is to add a row. So I switch each of these calls to InsertNote, which I expect writes a new log row. Before relying on it, I still need to confirm its signature takes the same single string.

The conditions around the calls stay as they are. Save logs only when saved & writeLog is true. Update logs only when more than zero rows changed and writeLog is on. Delete logs whenever the delete succeeds, without checking writeLog. Update and Delete capture Describe(false) before touching the database, so the note describes the record's state before the change, and that stays the same. The note text comes from StringTable entries that I leave alone.

The same pattern appears in RecordEntry5, RecordEntry4, DbRecord2 and other entity classes, so every UpdateNote call made on a newly built DatabaseRecord gets the same switch. I also need to check whether any remaining UpdateNote caller really does mean to edit an existing note.

A test should pin down several things:
- A logged Save adds exactly one Group/Created row.
- Calling it with writeLog false adds none.
- An Update matching zero rows adds none.
- A successful Delete adds one Deleted row.
- Two consecutive updates produce two separate entries.